Adding or removing a buff currently fires the add (type 1) or remove (type 3) effects across the whole node rather than just for the buff concerned. Only that buff's effects should run, so other buffs don't re-fire. An instant buff with no stacks left should not linger after its add effects run.

Right now, after a buff is added, the node calls Trigger(1). On removal it calls Trigger(3) before RemoveTrigger and buffs.Remove. Trigger probably walks every buff on the node, so adding or removing one buff re-invokes the add or remove scripts of all the others. I want a private helper that takes the type and a single buff. It reads that buff's GetEffects(type), invokes each script whose info.id is nonzero through ScriptMgr.Instance.InvokeScript with a fresh Dbase for changes, and reports whether any script actually ran.

That return value serves the add path. If an add-effect ran and buff.multiple is zero or less, the buff is effectively one-shot, so I remove it right away via RemoveBuff. That removal fires its type-3 effects and calls RemoveTrigger. RecountAll still runs afterward. A buff with no type-1 scripts is never removed this way, even with multiple at zero. A test should check three things: that adding one buff doesn't invoke another buff's add script, that a buff with multiple 0 and an add script is gone after AddBuff, and that removal fires only that buff's type-3 scripts.